The importer nested in OpenXmlConverter is named TextBoxContentImporter, yet it imports every kind of story: the main document body, headers and footers, and text box content. The misleading name confuses readers. It should be renamed so that it describes its broader role, with no change in behaviour.

Today TextBoxContentImporter holds the owning converter, the current OpenXmlPart, a StoryKind location, a field stack and form-field tracking. It is constructed in Import() for document.Body.Elements, for each HeaderFooter's Elements, and for shape and text-box content. Only the last of these is a text box, so the name suggests a narrower scope than the class has. Since its state already speaks of stories (StoryKind), I am renaming it StoryContentImporter rather than splitting it into separate importers per location. Splitting would duplicate the field-stack and section-format logic for no gain.

The class is partial and spread over several files. Every partial declaration has to be renamed together with the constructor, or the compiler will treat the parts as two different types. I also update every construction site: Import(), header/footer import, and both shape text-box paths. The existing import tests should pass unchanged. A quick search for leftover references, including comments, is still worth doing.